The pay screen has three problems. If the card's security code is left empty, the missing-fields dialog says "Selecciona el año" a second time and never asks for the code. The payment request blocks inside the async pay call. Saving a purchased ticket first wipes the Ticket, EventTickets and Event tables, so a failure partway through leaves the user with no tickets stored at all.

The validation block checks `year.Text == ""` twice. The second check was clearly meant to be for `ccv`, so an empty security code is never reported. I'll make that check test `ccv.Text` and add "Ingresa el código de seguridad". The UI test that expects the repeated year line has to expect the new message instead. Separately, the payment method calls `_webclient.UploadString` synchronously even though it sits in an async path. Switching it to `await UploadStringTaskAsync` keeps the UI thread free while the server answers.

For the local store, the method runs three `delete from` statements and then inserts the rows again inside a `using` on the SQLiteConnection. Any exception after the deletes, or an early return, leaves the tables empty. I'll call `BeginTransaction` right after opening the connection and `Commit` just before `return true`. If the `using` disposes the connection without a commit, the work should roll back. That is my expectation of the SQLite wrapper, and a test should pin it down: a failure while inserting must leave the old tickets in place, and a normal run must still persist the new ones.